In the DAL's exception handling, the SqlException catch names its variable eOledbExp and the OleDbException catch names its variable eSqlExp. Each name describes the other provider, so readers misread which error path is which. The names should match the exception types, with no change in behaviour.

Right now the catch for SqlException binds eOledbExp, logs it through Logging.LogException and wraps it in a BaseApplicationException. The OleDbException catch binds eSqlExp and does the same. Both paths work correctly. Only the names are swapped, and that is a trap for anyone who later edits one branch thinking it is the other. The fix is a pure rename: eSqlExp for SqlException and eOledbExp for OleDbException. The order of the catch blocks, the logging calls and the wrapping stay exactly as they are. This matches the wider naming cleanup under way, where variables get prefixes that fit their types.

Edge cases don't really arise. The SqlException, OleDbException and final Exception catches are all still there, and each still rethrows a BaseApplicationException with a null message. If there is a test, it should check that a SqlException comes out wrapped as the inner exception, that an OleDbException does too, and that each is logged exactly once.